When profile cuts at the start or end of a frame cannot find an opening in the expected direction, the nearest-opening fallback has no effect. The code then crashes with a null reference. Cuts near openings should fall back to the closest opening and keep going.

In both the start-cut and end-cut branches, `fOpening` is first looked up along a direction (`_frameHost.Fv.LeftToRight` or its negation). If that lookup returns null, the code orders `allOpenings` by distance to `cutStart` or `cutEnd` and takes `FirstOrDefault()`, but it throws the result away. So `fOpening` stays null. Right after that, `fOpening.OpeningInfo.LocationPoint` is dereferenced when building `vectorToOpening` in the start branch, and probably in similar code after the flange setup in the end branch. That is where it fails. The fix is to assign the fallback result to `fOpening` in both places.

I'm keeping the fallback's logic as it is and only storing its result. One edge case remains: if `allOpenings` is empty, `FirstOrDefault()` still returns null. That path probably deserves a later look. A test should use a cut whose opening lies off the searched direction, and check that the nearest opening is picked for both the start cut and the end cut, with no exception.